In the code that writes the model environment variables, the local that holds the context-length tag appended to the model id is called `lookup`. The name is misleading, since nothing is looked up. Rename it so it reads as the bracketed suffix it is, with behavior unchanged.

Right now the code parses `chosen.SelectedContext` into `bracketTokens`. It stores "1m" when `isOneM` is set, or the trimmed selected context when `bracketTokens` is greater than zero, in a local named `lookup`. Then it loops over `ModelKeys` and sets each env entry to either the bare `chosen.Id` or the id followed by the value in square brackets. Nothing in this block uses the value as a key into any table. It is only the text inside the brackets, so `lookup` misleads anyone reading it next to the comment about "m[500K]" and "m[1m]".

I'm renaming it to `contextSuffix`, which matches the comment's wording about suffixes. The variable is local to this method, so only its declaration, the two assignments and the two uses in the loop change. No callers are affected. The outputs must stay identical, with no suffix when no length was recognized, "[1m]" for 1M and the trimmed value otherwise. A test on the env values for those three cases would confirm that.